The level-ending coroutine in the checkpoint trigger scripts is named endoflevel4th, yet several triggers and levels use it, not only level 4. The name misleads anyone reading or extending the level flow. It should get a general name, and every trigger should still end its level correctly.

In this script, reaching the final checkpoint hides the forward animation and then calls StartCoroutine("endoflevel4th", 2.2f). After 2.2 seconds that coroutine restores the camera and the player and hides the map, and the level-complete dialog follows 0.4 seconds later. The same coroutine name is reused in the fourth- and fifth-point triggers and in one more trigger script that looks up the game controller. One of them even documents it as used by levels 7 and 8, so the "4th" suffix is wrong. I'm renaming the method to endoflevel here and in each sibling script.

The risk is that the coroutine is started by a string. A rename therefore gives no compile error, and a call left with the old name quietly never runs, so the level would never complete. Every StartCoroutine string has to match its method in the same class, and I'll update the comments that mention the old name as well. The mid-level coroutine in the triggring collision script also gets a clearer name in the same pass. A play-mode check should confirm that each trigger path still brings up the level-complete dialog.